The doc comment on NonSumMaxTouPeriods says it excludes the "Sum" period, but no period by that name exists; the list drops TouPeriod.SumMax. The comment should name the real enum member so readers aren't misled about what gets filtered out.

NonSumMaxTouPeriods takes every TouPeriod value and removes TouPeriod.SumMax with Except. Its summary says "Only the Sum period is excluded" and warns against "counting Sum twice". That names a period that doesn't exist in the enum. Someone trying to work out which value is filtered has to read the initializer to find it is SumMax. The code is right; only the wording is off. So I'll change the comment to say SumMax in both places and leave the list expression alone.

This belongs with a wider cleanup of comments that name periods or modes that don't exist, such as AllTou, Block, MidPeak and RawUtility. Those also need to be brought in line with TouPeriod.SumMax, TouPeriod.OffPeak and PricingModeKind.UtilityRate. Nothing here changes behaviour, so there is no test to add. Existing behaviour, where AllTouPeriods contains SumMax and NonSumMaxTouPeriods does not, stays as it is.